Removing an item from the node listing can crash when no Node wrapper is cached yet at that index. Ending a nested deferral of change notifications also loses the pending signal, so the outermost scope never raises the collection-changed event. Both should behave correctly.

On removal, the code invalidates, then unconditionally calls list.RemoveAt(index), and renumbers the cached Node wrappers from index onward so each Index matches its position. The cache of wrappers is probably filled lazily, so it can be shorter than the listing. When index is at or past list.Count, RemoveAt throws. I only remove when index < list.Count. The renumbering loop already starts at index and stops at Count, so it does nothing in that case and needs no change.

In the deferral scope's dispose, the event fires only when signalPending is set and deferCounter is zero. But signalPending is then cleared no matter what, so an inner scope ending while an outer scope is still open throws the pending flag away. I clear the flag only when deferCounter is zero, so it lives until the outermost scope raises the event. Tests should cover removing at an index beyond the cached wrappers without an exception, and check that nested deferrals raise exactly one event when the outer scope ends.